The Facebook sign-in browser window is unreliable. When the redirect comes back with an error, or without a token, the handling can fail instead of simply closing the window. When the user cancels and lands on a page whose address ends in "close", the window never recognises that the flow has ended. Sometimes the same redirect also seems to be handled twice. Any finished, failed or cancelled sign-in should close the browser exactly once. A token should be stored only when one actually arrives, so users are never left stuck in the login window.

Today a timer polls `_windowBrowser.mainFrameUrl`. When the address starts with `_redirectUri`, the tick calls `TryDisposeTimer` and then `TryGetAccessTokenFromUri`. That method strips the prefix and hands the rest to `ParseQueryString`. The leading "#" survives, so the first key comes out as "#access_token". The code reads that literal key, and it looks up `parameters["error"]` by its plain name. If an error is the first parameter, it is stored under "#error" or "?error", the check misses it, and the code goes on to `int.Parse` over a missing `expires_in`. That throws instead of closing quietly. A response that simply lacks a token fails the same way. I'll trim any leading "#" or "?" after removing the prefix, so every key is read under its own name. I'll also store the token only when there is no error and both `access_token` and `expires_in` are present. Anything else falls through to the existing path that closes the browser without a token.

Double handling comes from the timer itself. Its ticks probably land on pool threads, so two ticks can both see the redirect. The null check in `TryDisposeTimer` is not atomic, so both can go on to parse. Reordering the calls would not help. I'll take the field with `Interlocked.Exchange` and have `TryDisposeTimer` return whether this caller was the one that got the timer. Only that caller goes on to `TryGetAccessTokenFromUri`, so the stop and the right to handle the redirect are claimed together.

Cancellation lands on an address ending in "close", which never starts with the redirect prefix. I'll accept that as an end of flow in the tick's condition too. For such an address, the prefix check inside `TryGetAccessTokenFromUri` skips parsing. The rest of that method probably still closes the window, but I need to confirm that.

Related spots need the same care. The account view's token-rejected callbacks should not reopen the login window when `window_browser` is already open. The share error path should hide its window only if it is still open. A test should cover a fragment with a valid token, an error-only fragment and a query, a fragment missing `expires_in`, an address ending in "close", and two overlapping ticks that handle the redirect only once.